This utility code drags in a lot more than the project needs: data providers, table wrappers, threading helpers, custom controls, COM enums and exception types that depend on the legacy WT and COM component assemblies. The copy should compile on its own and keep only the parts actually used, such as the app exception handler.

Right now this file defines WTThreading, WTAppExceptionHandler and a class that keeps all its data in one table named "WTTable". The other files follow the same pattern. WTDataProvider and WTADODataProvider, TypedTextBox, WTMenuForm, IntEnumRadioButton, the tagWTCompActionType enums, and WTException and WTDataException all sit beside small pieces that are still wanted. I could delete the unused types outright, but that makes a later resync painful. Instead I wrap each unneeded block in `#if LEFT_OUT_COPY`. The symbol is never defined, so those blocks drop out of the build and the source stays intact. Once nothing uses them, the `using Datos.WT`, `Datos.WT.Util` and `WTCompFromManaged` directives can go.

The risk is anything left active that still refers to an excluded type. I still need to check whether WTItemNotFoundException derives from WTException and whether WTAppExceptionHandler calls WTThreading. Code elsewhere that uses WTTable or WTDataException needs the same check. The real test is a clean build without the symbol, plus a check that the exception handler still behaves as it did.